The device (USB) side of the music database is only partly implemented. When a device database is open, callers cannot get the device's name or volume serial, cannot select a playlist on the device, cannot wipe the device (optionally deleting the synced song files, with progress and a way to skip, retry or cancel on files that will not delete), and cannot compact the database file. Updating the watch-folder list also depends on a sort order set somewhere else, so its duplicate check is unreliable. Sync and DAP export need all of these.

Much of the device-facing part of this database class is still a stub. DeleteSyncFiles just returns true. Nothing keeps the device that the database was opened for, so DeviceName and VolumeSerial have nothing to read from. The DAP transferor casts the device database to MasterDBObject3 and reads _T_SONG_MASTER and T_PLAYLIST directly, so this class has to act as a complete device database. I'll keep the opened device in an internal _usbTarget field. OpenUSBDatabase has to set that field, and I still need to check that it does. DeviceName and VolumeSerial then just pass through to its TargetName and TargetFolder.VolumeSerial.

The watch-folder update has a hidden dependency. It calls view.Find(p) on T_WATCHFOLDER.Table.DefaultView. Find searches by the view's sort key, and the existing comment says that sort "must be on FOLDER_PATH at this point". Nothing in this method guarantees that. If the sort is empty, Find will probably throw. If the sort is on another column, it matches against the wrong key and existing folders are added a second time. I'll set view.Sort to "FOLDER_PATH" right before the loop. That is simpler than tracking down every place that might change the DefaultView's sort.

Wiping the device comes next. I'll go through the song rows first and rebuild each real path with ManagedPathContext.GetRealPath2 from the target folder's managed path, TARGET_FOLDER and FILE_NAME. When file deletion is requested, delete the file in a loop. On an exception, ask problemCallback with FileSyncProblem.FileDeleteError: Cancel returns false, Retry tries again, and any other answer skips the file. After each song, report progress as (i + 1, total), and return false if the callback says stop. A null progress callback is allowed. The file pass comes before any rows are removed, so a cancel leaves the database still describing the files that remain. Only after that do I delete every row from the song, song-attribute, playlist, playlist-song, playlist-attribute and picture tables. That runs inside one transaction with one Update per accessor, so the emptying is all or nothing. If files were deleted, empty subfolders under the device's song folder are removed afterwards. When files are not being deleted, the loop still runs and reports progress, but it touches no files.

The compaction call takes the database lock and then runs normalizeDatabaseRecords and Vacuum. It receives a ManagedPathContext argument but does not use it. Running both steps under one lock keeps other callers from seeing the database half-normalized while it is compacted.

The rest is small. SelectTargetPlaylist sets TargetPlaylistName. fireChangeArtist and fireChangeAlbum are handlers with the EventArgs signature that forward to ChangeArtistNames and ChangeAlbumNames through safeInvoke. Where they are subscribed probably needs a look, so that they are connected to whatever changes those name lists.

Tests should check four things. First, wiping a device with file deletion leaves the song and playlist tables empty and removes the files and empty folders. Second, a Cancel answer from problemCallback returns false and keeps the rows. Third, a Retry answer tries the delete again. Fourth, a progress callback that returns false stops partway. For watch folders, a test should update the list twice with the same paths after changing the DefaultView sort and confirm that no duplicate rows appear. DeviceName and VolumeSerial should match the device the database was opened for.